On the currency list screen, ticking the HIEN_THI (display) checkbox for a row writes to the database. When anything in that path fails, the error is silently swallowed. The user sees the tick flip but gets no message, the grid no longer matches what is stored, and the database connection may be left open. Separately, the edit and delete actions crash with a null reference when the grid has no current row, for example when it is empty. The user should see a clear error and get a grid consistent with the database, and edit and delete should do nothing when no row is selected.

Today the cell-click handler for the HIEN_THI column gets an OleDb connection from clsConn.getConnOLE() inside the column check. It flips the tick in code, builds the UPDATE on SNGTE for the row's MA_NT, runs it through clsDalOLE.AffectData, and only then calls con.Close(). All of this sits in a try with an empty catch. Any exception after the connection is opened therefore skips the Close. It also leaves the checkbox showing a state that was probably never saved, and the user gets no feedback.

I want the connection declared before the try as null, assigned inside, and closed in a finally only when it is non-null. That covers both paths: clicks on other columns never open it, and failures still release it. In the catch I show the error through MessageBoxHelper.Show with the exception message, this.Name and the stack trace, which probably matches how other handlers in this form report errors. Then I call RefreshForm(true) to reload the grid so the flipped tick is undone. The refresh goes in its own try with an empty catch, because a failure while recovering should not throw a second exception out of an event handler after the user has already been told. I keep the null check on con rather than closing unconditionally, since the handler also runs for non-HIEN_THI columns.

The edit-fill method and the delete handler both read grdListData.CurrentRow.Cells[...] straight away. With an empty grid, or no selection, CurrentRow is null and they throw. An early return when CurrentRow is null is the smallest fix. No prompt is needed because nothing is selected to act on. I still need to check whether the delete handler's surrounding try would have caught this, but returning early is clearer either way.

Tests should pin down that a failing update shows the error and reverts the tick after refresh. They should check the connection is closed on both the success and failure paths, and that clicking other columns or the header row does nothing. Edit and delete with an empty grid should neither throw nor prompt.